The bat bounce counter goes up on every physics step while the ball rests against the bat, not only once per hit. That pushes the game toward its game-over count of 5 too early. Each distinct contact with the bat should count as exactly one bounce.

Right now OnCollisionStay just forwards to ApplyBallForce, which is the same path used for a fresh contact. The bat branch in that method does GameX.bounceCount = Mathf.Clamp(bounceCount+1, 0, 5). So every stay step of a single touch adds another bounce, and one sustained contact can run the counter up to the clamp value of 5, the game-over state. The force and spin handling can reasonably keep running during a stay, so I don't want to stop forwarding stay events. Only the increment should be gated. I'll give ApplyBallForce a bool parameter that defaults to true, so the existing enter path and any other callers keep counting, and have OnCollisionStay pass false.

The sun sprite checks that follow read bounceCount, so on a stay step they just see the unchanged value. They should probably stay idempotent, but I'll look at whether re-applying them per frame has side effects. For the test, after each simulated bat hit I'll send an OnCollisionStay with the Bat-tagged object. The next hit's assertions on bounceCount, sun sprite and ball colour then prove the stay step counted nothing.